The shared helper class `Functions`, which collections in the `Immutable2` namespace use to bulk-add values, associate entries and produce EDN strings, is meant to be an internal implementation detail. Today it sits beside the public collection types. It should live in its own internal namespace so it does not clutter the public surface. Every collection must keep calling it correctly.

The value-type list's `Add(IEnumerable<T>)`, `AddAsync` and the params `Add` overload each create a transient through `CreateTransientCollection()`. They fill it through `Functions.AddValues` or `Functions.AddValuesAsync` with explicit type arguments `<T, ITransientValueTypeList<T>>` and then call `CreatePersistentCollection()` on the result. Once `Functions` moves into an `Internal` namespace nested under `Immutable2`, the bare `Functions` name no longer resolves from here. I qualify each call as `Internal.Functions` rather than adding a using directive. That keeps the helper's origin visible at each call site and avoids an unqualified name that could collide with another `Functions` later. The explicit generic arguments, the `ConfigureAwait(false)` and the empty-input early return stay as they are, so behavior should not change.

The same qualification is needed across the set, list and linked-list files. In the linked list, a bare `null` argument to `AddValues` probably becomes ambiguous, so I cast it to `(ImmutableLinkedList)null`. Tests should confirm that bulk add, async add and empty input give the same results as before, and that the build succeeds.